A 返す文 whose value expression raises an error caught by a 例外監視, such as 「器：「重い」をポンドにしたものを返す」, should not return anything from the procedure. The handled error should end the watched statements as usual instead of being turned into the procedure's return value.

Right now ExecuteReturn picks a value in one of two ways. With no ReturnPhrase it takes CurrentValue(). With a ReturnPhrase it calls EvaluateValue, and it bails out only when that call returns false. A conversion error inside the value expression can be handled by an enclosing 例外監視. In that case EvaluateValue probably doesn't report failure, so execution goes on and the procedure ends with whatever value came out. The handler's signal seems to be that ErrorHandler is set to MemberKind.Finish, which means "stop the watched statements". The return path never checks that signal.

The simplest fix is a check on ErrorHandler == MemberKind.Finish right after evaluation, so it shares the existing early return. Changing EvaluateValue's result instead could affect every other caller. The docstring needs a note about this. A test should return a failing unit conversion inside a 例外監視 and check that the handler's path runs and no return value is produced. A second test should check that an ordinary value return still works.